The homepage tile tests each build their own homepage layout before running. For every tile they hand-wire a behaviour, a view and a controller, set private fields through reflection, and register the activity group popup prefab. So the tests exercise a layout the test code made up, not the one the host ships. Any drift in the real layout goes unnoticed, and each new test repeats the wiring. The tests should tap tiles on the host's own homepage layout, covering both the US and international variants. Tests should name the tile they tap by its type. Plain tiles should be checked to ask for their page.

Today each homepage test calls Tiles.Layout with a behaviour type, a button type, a navigation id and a link type. That stores a factory building a one-tile StudentHomepageLayoutUI page. It adds the behaviour, a view and a StudentHomepageButtonViewController, and wires their private fields through Tiles.Set, which uses reflection. Tiles.Tap takes no argument because there is only ever one tile. Tests that open a popup also register a "CategoryPopUp" prefab inline. SubjectPageTests builds the whole subject page in a Page method and registers a THINGS_TO_DO tile the same way.

The problem is that the layout lives in test code. It holds exactly what each test needs and nothing more. I want the host's art table to describe the homepage layout with all its tiles, each carrying its behaviour, navigation id, link type, view and controller. The US layout would also get BASICS and MASTERY_CROSSLINK; the international one leaves them out and has its own things to do. The same table should carry the subject page prefab and the CategoryPopUp. Then the tests only log in and tap. I could keep the per-test layout and add tiles to it, but that keeps the duplication and the reflection. The host table is where the rest of the scene art is already described, so the homepage belongs there too.

With every tile present, Tap needs to know which one to press. It takes a StudentHomepageButtonType and presumably finds the "<TYPE>Tile/Frame/Slot/<TYPE>Button" object, then hands the click on as the homepage view does. Carousel tiles still go through their snap scroller. The math cross-link test already checks "MASTERY_CROSSLINKTile" by that name, and the featured test checks "FEATURED_ACTIVITIESTile", so the naming scheme has to hold in the host's Tile helper.

The old activity group test set m_jsonParams to "[12]" by hand on a ZOO tile set up as an activity group. The host layout gives the zoo a plain navigation id instead. I'll replace that test with a theory that a plain tile's tap raises NavigationEventRequestedSC with its page in m_scene: MY_LEARNING_PATH to "LearningPath", MAP to "SiteMap", ZOO to "Zoo", BASICS to "BasicsLandingMain". The activity group path is still covered by the featured tile test. That test waits for two ActivityButtons in the CategoryPopUp and asserts "[12]" went to api/activitygroup_getactivityinfo. The subject page tests probably cover the popup from their aggregate activity too.

Several things need care. BASICS exists only in the US layout, so the theory depends on the test boot using the US variant. Tiles on the international layout would need their own run. The featured and what's-new tiles still depend on the server payload to show and to fill their data. Level 8 and level 3 stay as they are, and what's new still expects "html5/abc/dinosaurs" as m_originalSceneName. Removing Tiles.Set also removes it from SubjectPageTests, whose Page builder goes away. Its Get helper stays for reading fields. The old comment about registering after boot no longer applies, since the boot registers the host's layout and nothing overrides it.

The tests should pin down four things. Each plain tile's tap asks for its layout's navigation id. The math cross-link tile is active for a low-level learner, and its tap shows an AgeGatePopup. The featured tile opens its group through the real popup prefab. The what's-new carousel opens the current news link. Together they check the host's wiring of behaviour, view and controller rather than a test's copy of it.